The ActivosFijos and Finanzas test suites wire up the currency module by replacing its repository with a hard-coded fixed-base-currency stub. The real Moneda persistence layer is therefore never exercised, and the tests don't reflect how the host actually registers Moneda. The tests should instead run against a real Moneda database seeded with USD as the base currency, as the host does.

Right now ActivosFijosTests calls services.AddMoneda() and then overrides IMonedaRepository with MonedaBaseFija. That stub hides whatever the real repository and its DbContext would do: migrations, queries for the base currency, the EsMonedaBase flag. Anything in Finanzas or ActivosFijos that depends on the real Moneda data path is untested. FinanzasTests has the identical setup, so both fixtures need the same fix. I'd rather not duplicate the Moneda wiring in each class. A small shared helper in the Finanzas test namespace can register AddMonedaData on the same shared SQLite connection, with its own migrations-history table, plus AddMoneda. A second step then migrates MonedaDbContext and seeds a single USD Divisa with EsMonedaBase true and TasaCambio 1.

Ordering matters. The Moneda migration and seed have to run inside the created scope before the Finanzas and ActivosFijos migrations and before any test touches currency lookups. The Moneda namespaces become unused in these test files, so their usings go. MonedaBaseFija probably has no callers left afterwards and needs a look. The existing migration and pending-model-change assertions should still pass. The tests should confirm that base-currency behaviour comes from the seeded USD row.